On the inventory scan pages, if the database cannot be reached when a barcode is scanned (after tapping 완료후 스캔 or 스캔), the app does not show the error page the way other DB failures do. A lost connection mid-inventory should land the user on ErrorPage, not leave them stuck or crash the app.

Right now the scan handlers on the insert page and the list page call Common_Data.Check_Barcode, Inven_1_2_check and Check_3 or Get_Data without any guard. When conn.Open() throws because the server is unreachable, nothing in those handlers catches it. I want both handlers wrapped in a try/catch that does what other pages probably already do: log the exception, call Common_Data.Network_Check(), and replace MainPage with a NavigationPage around ErrorPage, passing the method name and the exception text with single quotes replaced. I keep the existing branches (invalid barcode toast, barcode not selected, 1차/2차 not complete) unchanged inside the try.

The tests should pin this down. For each of the two pages, I scan a barcode after pointing Common_Data.connStr at Db.Unreachable, then assert that "=== ErrorPage ===" is on screen. Afterwards I restore Mconn so later steps are not affected.